The device MAC address query sometimes returns the wrong value. When exactly one interface matches, it returns the first address in the list whatever that interface is. The text also probably does not come back as a properly formatted MAC. Callers need the real MAC of the matching interface.

Right now, when listInterface holds exactly one entry, the operator returns addrStringList[0]. That ignores which interface actually matched. On a device where that interface is not the first, the caller gets another port's address. The index path returns addrStringList[index]. Both paths rely on a pre-built string list that is probably a generic rendering of the octets, not a MAC in the expected form.

My fix reads the raw bytes from physAddr and formats them with getMacAddress. In the single-match case I take the interface's Value, convert it to an int and subtract 1, on the likely assumption that interface numbers are 1-based. The index path uses physAddr.getBytesAt(index). I prefer this to re-indexing addrStringList, because it keeps the address tied to the interface number and gives one consistent format.

A non-numeric Value makes Convert.ToInt32 throw. The single-match return sits inside the try, so the existing catch takes it. Still, I need to check what getBytesAt does with a value of 0 or a value past the end. It is also worth checking whether addrStringList is still needed.

Tests should cover:
- a single match on a non-first interface, expecting that interface's formatted MAC;
- the index path returning the same format.